ArchivingService does not currently satisfy the IWinServFunctions contract, so it cannot be hosted as a Windows service or run by the new integration test that moves old WatchGroupDatas rows into the dated archive table. It needs to report its service and application names, say that it is not the upgrader app, and stop its host when the work below it shuts down.

ArchivingService already exposes WinServiceInit as the implementation of IWinServFunctions.WinServiceInit, but the interface also requires IsUpgraderApp, ServiceName, ApplicationName and Shutdown, and none of these exist on the class. The service name has to match what DoesSeviceExist looks for, so I am using "SelteTo Archive Service" and returning the same string for ApplicationName rather than keeping a separate value. IsUpgraderApp is always False because this is the archiving host, not the upgrader.

For Shutdown, I only act when bwasfrombelow is true, meaning the work itself raised OnStop. In that case I stop WinServiceInit.Service. I guard against WinServiceInit or its Service being Nothing, because the test creates ArchivingService directly and calls InitFunctions, ConnectFunctions and StopMe without any hosting service. A shutdown that starts from the service itself must not call Stop again. The test should show that old rows leave ValraNia and land in a WGD_ table, while recent rows stay.